In Store, the local copy of the current transaction serves no purpose. Drop it and read _transaction directly, so a reader is not left wondering whether the cached copy could differ from the field. The write behaviour must not change.

Store copies _transaction into a local variable named transaction. It then uses that copy in two places. The first is where it works out ownSlotFree from IsExplicit and Allocated.Contains(entry.Offset). The second is where it adds the old offset and capacity to FreeAtCommit when a relocated existing row gives up its slot. The copy adds nothing. Nothing between the two uses visibly reassigns the field, so the alias only makes a reader ask whether the two could diverge. I am referencing _transaction directly in both spots instead of keeping the local, because that is the simplest read and matches how the field is probably used elsewhere.

I still need to look at whether Allocate or anything else called inside Store can replace _transaction. If it can, the direct read would change which transaction receives FreeAtCommit entries. A useful test updates an existing row inside an explicit transaction so that it relocates. It should check that the old slot is queued for freeing at commit, and that a row allocated in the same transaction reuses its own slot.